Talking to a shop or warehouse NPC in the world skips the NPC's dialog. Selecting a shop NPC the user stands at sends the request for its shop's goods right away, or opens the task dialog if the NPC has tasks. A warehouse NPC does nothing useful. Players expect a dialog first: the NPC's name and words, a task button when it has a task, and a button for its shop or store. NPCs with other functions should still go straight to their tasks. The existing NPC test needs to follow this flow, and its table helpers need to be reusable by the new world-tap tests.

Right now `F_TalkToNpc` gives `F_TalkTaskNpc` the first turn. If that returns true, the task dialog opens and nothing else happens. Only when it returns false does a shop NPC with `q_function` Shop and a positive `q_shop` go straight to `F_ReqShopList`. So a shop NPC that has tasks never offers its shop. A warehouse NPC never reaches its store at all. There is also no place to show the NPC's `q_dialog` text.

I'll have shop NPCs (with `q_shop` > 0) and warehouse NPCs open the NpcChat window instead, initialised from the `NpcView`. The dialog's task button hands off to `F_TalkTaskNpc`. Its function button either asks for the shop list with the NPC's `q_shop` or opens the store window. Every other NPC keeps the old direct call to `F_TalkTaskNpc`. I considered keeping the tasks-first order and only adding the dialog for warehouses. I rejected that because the dialog exists to put both choices in front of the player, and the task button already shows only while the NPC has a main, daily or guild task for the user.

There are edge cases in the dialog. The window captures the NPC before it closes itself, because the click handlers need it after close. It also has to tell warehouse from shop using the same `q_function` string comparison. A shop NPC with `q_shop` of 0 still goes to tasks, as before.

In this test file, `SelectingAShopNpcAsksForItsGoods` has to change. Selecting the NPC no longer sends 105206 by itself, so inside the `Sent` capture I'll select the NPC, wait for `WinNpcChat` through `WaitWin` and call `F_OnClickFunction`. The test then still pins the request's `shopModelId` of 101 and that the shop becomes `V_SelectView`. I'll reword the summary and the comment above the test to describe the dialog step.

The new world-tap tests build their NPC, task, monster and map tables with `Row` and `Header` from this class, and they wait for windows the same way. So I'll make `Row`, `Header` and `WaitWin` internal rather than copy them. Those tests should cover a warehouse NPC opening its dialog and reaching the store. The task-NPC tests here are probably unaffected, since those NPCs aren't shop or warehouse NPCs, but I still need to check that their configs don't set a shop function.